Exporting to Excel fails when the chosen file name is longer than Excel permits for a worksheet name, because the sheet is named after the file. Exporting should work for any file name. When the name is too long, the sheet name should be cut down to fit.

Right now the export makes an ExcelPackage and adds a worksheet named with Path.GetFileNameWithoutExtension(saveFileDialog.FileName). It then looks up that worksheet again by the same expression. Excel caps worksheet names at 31 characters, so a longer file name probably makes the Add call fail and the export breaks. My fix is to compute the name once and truncate it with Substring(0, 31) when it is longer than 31. That one value then feeds both Worksheets.Add and the indexer lookup, so the two can't drift apart. I'm choosing this over catching the exception and falling back to a default name, because the sheet should still look like the file name.

Another NetworkView export has the same naming pattern and needs the same fix. Characters Excel rejects in sheet names are a separate issue that I'm leaving alone here. Tests should cover a file name of exactly 31 characters, which must stay unchanged, and a longer one. For the longer one, check that the sheet exists under its first 31 characters and that A1 still reads "Key".